When an install is rolled back, the desktop shortcut that the install step created is left behind if the rollback runs on a different installer instance than the one that ran Install. Rollback should remove the shortcut whenever this install created it, and leave it alone otherwise.

Today Install creates the Nortalor.exe shortcut with Shortcut.CreateLink and then sets the IsShortcutInstalled property. Rollback calls base.Rollback(savedState) and deletes the shortcut only when IsShortcutInstalled is true. That flag lives on the object, so it only works when the same instance runs both Install and Rollback. If the installer framework builds a fresh instance for rollback, the flag is false and the shortcut is orphaned. The savedState dictionary is the mechanism meant to carry data between phases, and stateSaver is already in scope in Install.

I will also write the flag into stateSaver under nameof(IsShortcutInstalled), right after the link succeeds. Rollback will then delete when either the in-memory flag is set or savedState holds true for that key. I keep the property check so same-instance behaviour is unchanged. I use a null-conditional lookup with a pattern match on true so a null dictionary or a missing key is treated as "not created". Otherwise a failed or skipped shortcut step could cause a delete of a user's own shortcut. I should probably check whether a missing key throws on this dictionary type, and whether Uninstall or other paths need the same state. A test should run Install on one instance and Rollback on a new one with the saved state, and expect the shortcut to be removed. With no key present, it should expect the shortcut to be kept.